Reports on a saved run can't get their figures from a loaded result file. The instrument's Protocol class loads and saves a run's steps, but every report question (step type, curve fit, coefficients, CV, average raw reading, well data, wavelengths, a one-line summary of each step's settings) lives on COMProtocol, which works only over its own list. Reports need to ask these same questions of whatever Protocol has loaded, with the same answers COMProtocol gives, so a multi-step result file reads the same either way and the query logic isn't kept in two places.

Protocol keeps its steps in protocolList, a List of ProtocolSerializable, and fills it when it reads a file. A failed read sets msg to "Error reading file …". It answers nothing about those steps. COMProtocol already has the whole set of report queries, GetProtocolType, GetCurveFit, GetCoeff, GetCV, GetWellData, GetAbsDetails and the rest, but they run over its private pList. So a report working from a loaded file has no route to them. It would have to rewrite every query, with the risk of the two versions drifting apart.

I would rather run COMProtocol's queries over Protocol's list than copy them. I'll keep one COMProtocol instance per Protocol and a static FieldInfo for its non-public instance field pList. A private Report property sets that field to protocolList, calls LoadProperties, and returns the instance. Doing this on every access means a file loaded later is always the one queried, and no cached state goes stale. The cost is reloading properties on each call, which should be small next to building a report. The reflection ties Protocol to the field's name, which is fragile. If pList is ever renamed, GetField returns null and the first query throws. I accept that to leave COMProtocol's surface as it is, and a test will catch it at once.

Most methods just pass through with the same signature. A few reshape the result. GetAvgRawData and GetCV come back from COMProtocol as strings that are empty when the group isn't found. Report code wants numbers, so I parse them and return 0 for the empty case. GetStdDev already returns a float and passes straight through. GetIndividualWellData takes a type argument so report callers can keep their shape, but COMProtocol finds the step type itself, so I ignore it and document that. Where the COMProtocol methods take a leading argument, I pass null.

GetWellData has one branch of its own. When a sample group id is given and duplicates are unwanted, the caller wants the replicate groups of that sample, so I route it to GetGroupsForASample. Otherwise it goes to GetWellData unchanged. GetWellSubGroup passes through.

For the per-step summary, I switch on the type name that GetProtocolType returns. Absorbance, Luminescence, Fluorescence, Dispense, Shaking and Incubation each map to their details method. Incubation goes to GetIncuabtionDetails, keeping that method's existing spelling. Any other type falls back to the name itself, so the summary line is never empty. I still need to check that GetProtocolType's strings match these case labels exactly.

The test should build a real two-step file with XMLUtility.SerializeData. The first step is luminescence with injector 1 on, a linear fit, ng/ml units, coefficients 0.5 and 100, standards, a blank, an unknown and an unassigned well. The second is absorbance at 405 nm plus a custom 690 nm. The test then loads that file through Protocol and checks per step: the type, injector use, curve fit and units, the coefficient count and values, the CV 0.0127 and average raw 1110 for STD01, that a missing group gives 0, the wavelength count, the well data and summary strings, and that these agree with COMProtocol run on the same list. Large readings like 3e26 and 2e8 are there to check that out-of-range values are still reported sensibly. Because other tests in that assembly open modal forms, the test project has to run its tests serially.